The upload form misbehaves when run under Mono on a non-Windows system. If Load aborts and closes the form, Shown still fires and the backup work starts anyway. The fallback DATA folder is also computed from a backslash that a Unix startup path lacks. Both should work on either platform.

Right now fUpLoading_Shown runs straight into GetBKLocalFileList and the counting of backup files. It has no guard. Under Mono, a form that Load has already closed still gets Shown, so an aborted Load still triggers the upload. Load sets DialogResult to Cancel before it closes, so the simplest guard is to exit Shown early when DialogResult is Cancel. I'd rather do that than add a separate flag, because it matches what fDownloading does. The Load path in this file still needs a look to confirm it sets Cancel on every abort, the way fDownloading's Load now returns right after Close.

The fallback for BkLocalDirectory takes Application.StartupPath and cuts it at LastIndexOf("\"). On a Unix path there is no backslash, so that returns -1 and Substring throws. Searching for Path.DirectorySeparatorChar fixes that. I'm keeping the appended "\DATA" as it is to stay in step with fDownloading.

A test should show that Shown does nothing after Load has cancelled, and that the fallback directory resolves under Mono.